The storage service client's retry helpers carry misspelled and unclear names: the methods that pick out a retryable exception are spelled "Rertryable", the variable that walks the inner-exception chain is called an enumerator even though it is just the current exception, and a log message variable carries a stray "0" suffix. The reverse proxy channel factory has a similar misspelled "Exeption" callback. These names make the code harder to search, read and review. They should be spelled correctly and say what they mean, with no change to how retries, logging or channel creation behave.

The retry logic in this client works like this. When an action fails, each catch path first checks for a stop request. Then it calls GetRertryableException, which delegates to TryGetRertryableException. That method walks from the caught exception down through InnerException until it finds a CommunicationException, StopRequestedException or ServiceStoppedException. The found exception goes to VerifyExecutionRetryCount, which logs and throws once retryCount exceeds _establishConnectionMaxRetrying. Otherwise the path moves on to RestoreConnection. The logic itself is fine. The names are the problem: "Rertryable" is a typo that makes a search for "Retryable" miss these helpers. "exceptionEnumerator" suggests an IEnumerator when it is only a reference that moves down the chain. "message0" reads like a leftover from a numbered series that does not exist.

I will rename the two helpers to GetRetryableException and TryGetRetryableException, the loop variable to currentException, and message0 to message. A name like "cursor" or "inner" would also work for the loop variable. But "inner" is wrong on the first iteration, when it holds the outer exception itself, and currentException reads naturally against the InnerException assignment at the bottom of the loop. I am not changing the structure of the walk, for example by turning it into a LINQ query or a generic type filter. The task is naming only, and mixing in a restructure would make the review harder to trust.

Both helpers are private static. The call sites that need updating are the four catch paths in this class that call GetRertryableException. I expect the compiler to flag any I miss. The same typo pattern appears in the reverse proxy channel factory: its private static ExeptionCallback is passed to ReverseProxyWebHttpEndpointDescriptionFor in CreateChannel, in the certificate overload and in CreateChannelWithDefaultCertificate. Renaming it to ExceptionCallback there keeps the spelling consistent across the codebase, and its only callers are those three factory methods. I should still grep the solution for "Rertryable" and "Exeption" in case anything refers to these names by string. That includes reflection-based tests and log or telemetry queries that match on method names. Being private, they are probably not referenced that way, but it is worth a look.

Edge cases are limited, since no condition or control flow changes. The null check ending the walk, the order of the type checks, the found exception being handed on rather than the outer wrapper, and the log text "Failed to run action: '{0}', Max retry counter was exceeded." all stay exactly as they are. The log call only swaps which local variable it reads, so the output is identical.

Tests should show that behavior is unchanged rather than add new rules. A useful test wraps a CommunicationException inside another exception, runs it through the retry wrapper, and checks that it is treated as retryable. A second test should check that once the retry count passes the maximum, the exception rethrown is the found inner exception and the error is logged. If existing tests already cover this, they should pass without edits beyond any name references.